The "type" and "hover"/"unhover" commands in the test driver each look up the same object by name twice, once to check it exists and again to act on it. That repeated work makes the code noisier. Each command should do a single lookup and then use that one result. Behaviour and the "Nothing to type into" and "Nothing to hover" messages stay the same.

Today the "type" case calls Host.Find(arg) to test for a missing object, then calls Host.Find(arg) again to reach its InputField and set the text. The "hover"/"unhover" case does the same with Host.Find(Name(words)), also recomputing Name(words) each time. Besides being wasteful, the check and the use are two separate lookups, which probably could in principle disagree. I'll store each result in a local GameObject (field and hovered), test it with the Unity boolean conversion as before, and pass it on. The error messages and the `words.Length > 2` text fallback stay as they are.

Because these locals are declared directly in switch sections, they share the switch's scope. So each needs a distinct name, and no other case may reuse those names. This fits the wider cleanup of test helpers, where inventory selection now goes through one ClickInInventory helper. Existing tests that type into fields and hover should keep passing without change.